The image endpoints in PessoaImagensController fail because the library object is built in the constructor from the request token, and the request is not yet available there. Every call should get a library set up with the current caller's token.

Right now the constructor calls ContextoUtil.GetToken(this.Request) and builds PessoaImagensLib from the result. In ASP.NET Core the controller is constructed before the framework assigns its ControllerContext, so this.Request is not populated at that point. The token lookup probably throws or returns nothing, and every action then works with a missing or broken library instance.

I'll leave the constructor empty and move the setup into an override of OnActionExecuting. By then the HttpContext exists, so I read the token there, create PessoaImagensLib, and call base.OnActionExecuting so the normal filter pipeline still runs. That needs the Microsoft.AspNetCore.Mvc.Filters using for ActionExecutingContext. I'm not going with constructor injection of IHttpContextAccessor because the library is keyed on the per-request token anyway, and this hook keeps the current pattern with less wiring. This override relies on the class deriving from Controller, which I need to check.

A test should send a request carrying a token and confirm the library is built with that token before the action body runs.